The reference price description labels the year with the number part of Codigo, so "(Año …)" repeats the number instead of showing the year before the "/". The computed year (AnnoCalculado) also appends the wrong piece of the year part. Both should show the actual year.

Codigo holds a year and a number separated by "/", with the year first. The description property puts Codigo.Split("/")(1) at the start, which is right because that is the number. Inside the "(Año …)" bracket, though, it uses index (1) again, in both the idPadre branch and the plain branch. So the year never appears. The fix is to take index (0) there in both branches. The existing comment still holds: a Codigo without "/" throws on index (1), and anything after a second "/" is dropped.

In the AnnoCalculado block, when posicionesAñadidas is not zero, the code appends Substring(posicionesAñadidas) of the year part, which is the tail from that position onward. The intent is probably to append the leading posicionesAñadidas characters, so I switch to Substring(0, posicionesAñadidas). If that count exceeds the year's length, Substring throws, and the surrounding Catch swallows it.

A test should pin down a code such as year/number giving the number first and the year in brackets, in both branches. It should also check the AnnoCalculado result for a nonzero posicionesAñadidas.